When an amendment is edited and saved, its new total value and its new status are lost. The update writes the other fields, but VALORADITIVO and STATUS keep whatever was stored at inclusion. Saving an amendment should persist both, so its value and status show what the user entered.

Alterar in the amendment repository builds an UPDATE keyed on IDCONTRATO and IDADITIVO. It sets VALORFAT, DTINICIO, DTPUBLICA and the other dates. Its summary says GRPEMPRESA, EMPRESA, VALORADITIVO, STATUS, DTINC and HRINC are left untouched, so an edited value or status never reaches the table. The amendment screen probably fills both on its consultation object, since it sets STATUS from cmbStatus.SelectedIndex. VALORADITIVO and STATUS belong with the editable fields, not with the identity and audit columns, so I'll add them to the SET list and narrow the summary to GRPEMPRESA, EMPRESA, DTINC and HRINC.

I'll follow the VALORFAT pattern. VALORADITIVO gets formatted with InvariantCulture, which keeps a dot as the decimal separator under a pt-BR culture. STATUS goes through fnLiteral inside quotes, like the date fields, so a null status becomes ''. The screen's float parsing also moves to InvariantCulture so "1234,5" reads as 1234.5 in any culture. A test under pt-BR should edit an amendment's value and status, save, and read both columns back from the database.